The client master screen misbehaves outside of adding a new record. When an existing record is opened or edited, changing the client code or leaving the segment box still runs the "client code already exists" and exchange-field lookups, which raises false warnings and overwrites values. A failed file upload shows its message but leaves the screen stuck loading with the transaction still open. Opening the account search more than once makes its selection and radio-button handlers fire repeatedly. A lookup for existing records can also keep a value left over from an earlier pass. All of this should behave predictably.

Today ctxtClientCode_EditValueChanged calls CheckGet_Details with "ClientCode_Exist" whenever the code box is non-blank. That includes loading an existing record or changing its code during an edit. The duplicate check only makes sense for a new record: an existing client's own code will always "exist". cbSegment_LostFocus likewise always calls CheckGet_Details twice, for "Get_ExchangeFieldValue" and "Get_ExchangeFieldValue1". On an existing record those calls can replace the values the user is editing with freshly fetched defaults. I'll guard both handlers so they run only when CurrCRUDState is "Inserted". The rest of the file compares CurrCRUDState.ToString() against "Inserted". Writing == "Inserted" directly assumes the property is string-typed, which I should confirm before relying on it.

The upload error path is the second problem. objUploader_UploadError shows the message and unhooks itself, but IsLoading stays true and the crud transaction opened for the save is never closed. The screen looks busy forever, and the next save probably hits a transaction that is still pending. Setting IsLoading back to false and calling crud.CancelTransaction() in that handler returns the form to a usable state. I still need to check that CancelTransaction does no harm if no transaction is active at that moment, for example when an upload fails outside a save.

The search window is a long-lived object, mSearchBox. Every time the search opens, whether from the code search, the all-profile search or the method that sets lnSearchNo = 1, the code adds mSearchBox_RadioButtonChecked, mSearchBox_SearchDone and, in one place, mSearchBox_Closed again. Nothing ever removes them, so after a few searches one selection runs SearchDone several times and fills fields or fires lookups repeatedly. I could subscribe once in the constructor, but the three entry points set different state (lcSearchType, lnSearchNo) before subscribing, and I don't want to change when the handlers become live. The smallest safe fix is to remove each handler right before adding it. Unsubscribing a handler that isn't attached is a no-op, so the first open still works.

In the block near the top that handles non-inserted records, lcRetfldvalue is only assigned when a matching CSELECTION row is found in loFIILookUp for the current segment. If nothing matches, it keeps whatever the last iteration or call left there, and a wrong value gets written into a field. Clearing it to string.Empty at the start of that branch means "no match" really yields empty.

These changes don't alter the inserted-record flow. New records still run the duplicate check and the exchange lookups exactly as before, and the upload success path is untouched. One side effect to watch: if editing an existing record ever relied on the segment lookup to fill blank exchange fields, that no longer happens. This is probably the intended trade-off, but I should confirm with users.

For testing, I'd open an existing client, change the segment and tab away, and confirm the fields keep their values and no "exists" message appears. In add mode, entering an existing code must still warn. I'd open the account search three times, pick a row, and check that SearchDone runs once. I'd force an upload failure and confirm the loader clears and a second save succeeds. Finally, I'd edit a record whose selection has no matching lookup row and verify that the field ends up empty.